Two shared static fields on the Ana class have names that break the naming pattern around them. The zoom button's pressed flag is spelled differently from its siblings (ctrl_run_b, ctrl_walk_b, and so on). The label for the end-of-energy message does not match its own component script (enbitti_label_sc) or the related enbitti_sprite field. These mismatches make the code harder to search and easy to get wrong when writing new references. Please make both names consistent with their neighbours. Behaviour must not change: the zoom button still triggers walking, and the message still shows.

Ana keeps the on-screen control state as public static bools, declared together, with the first four reset in Baslat. Every one of them starts with ctrl_ except ctr_zoom_b, which has lost its "l". The same thing happens with the labels. The label that shows the end-of-energy text is named engbitti_label. The script that fills it is enbitti_label_sc, and the matching sprite is enbitti_sprite. Nothing is broken at runtime. The cost is readability: anyone who types the obvious name ctrl_zoom_b or enbitti_label hits a compile error, or searches for the prefix and misses the field.

I am renaming the two fields, not adding aliases or properties that forward to the old names. Two names for one static field would keep the confusion alive, and these are plain static fields with a handful of users. I will rename ctr_zoom_b to ctrl_zoom_b in the field list and in the reset line in Baslat. I will rename engbitti_label to enbitti_label in the UILabel list. Nothing else in Ana needs to change.

Because these are public statics, every file that uses them has to change in the same pass, or the project will not compile. Those are ctrl_zoom_sc's OnPress, which sets the zoom flag, and the check in aaaa that calls BtWalk. On the label side they are enbitti_label_sc.Start, which assigns the label, and the switch case that sets its text from dil_l entries 37 or 38 depending on whether zaman is zero. After that I will search the whole project for any remaining uses of the old names. A string-based reference, such as reflection or a serialized name, would not break the build, so it still needs a look. There is no real logic to unit-test here. The check is that the project compiles, that holding the zoom button still makes the character walk, and that the end-of-energy message still appears.